The WiFi test connects a detector and checks clients, but never checks its access point. With the channel database on (X24I_3), Read WiFi Config should show the AP's letter country code consistent with its numeric code, and its selected channel must be in the database list.

Right now the test connects through Connect(events), sets attribute 4510 to 2, and then goes straight to the clients: it sets WIFI_CLIENT_SSID_B and related values, numbering them as WiFiPageVM does, so that WifiClient.LoadParam can read them back. The access point side is never asserted. With the channel database on, WiFiPageVM looks up the AP's letter country code and expects to find the AP's channel in the returned list. A mismatch there would go unnoticed.

Before touching attribute 4510, I'll read Prop_Attr_Wifi_AP_CountryCode_ByLetter and assert that the Enm_Wifi_CountryCode name of Prop_Attr_Wifi_AP_CountryCode ends with it. I use an ends-with check rather than equality because the enum name probably carries more than the bare letter code. Next I ask CountryChannelsDatabaseSingleton.Instance.GetChannel for that letter, casting the AP's frequency and bandwidth selections to Enm_Wifi_Frequency and Enm_Wifi_BandWidth. I split the result on commas and require the AP's ChannelSel text to be one of the entries. The list's exact format, such as spaces after commas, still needs a look so the string match is exact.